Two stock confirmation tests tick the CHK_CONFIRM checkbox by calling the page's own mouse-down handlers directly: masterView_MouseDown in one, gridView_MouseDown in the other. That skips the grid's real mouse path. A test can pass even when an actual click on the checkbox would do nothing, or would do something different. The tests should tick the box the way a user does, by pressing and releasing the mouse on the cell in the grid. They should also confirm the box is really checked before they go on to check CONFIRM_QT, MODE and the saved rows.

Right now each test works out a point with At(view, handle, "CHK_CONFIRM"), builds a MouseEventArgs for it, and uses Ui.Call to invoke the page's private handler by name. The handler runs. But the underlying DataGridView never receives a mouse down or mouse up, so its own click and cell handling never runs. The test also hardcodes which handler name the page happens to use for each grid. If the page moves the checkbox logic to another event, or if the grid's mouse path stops reaching it, these tests would not notice. They assert only side effects such as CONFIRM_QT becoming 3 and MODE becoming "Edit". They never assert that the checkbox itself ended up at 1.

I want one helper, Stock.Click(view, handle, field), next to the existing cell-click helper. It finds the DataGridView inside the GridControl and the column tagged with the view's column. It scrolls that column into view and pumps briefly so the display rectangle is valid. It then adds one to the row when the auto-filter row is shown, as the existing helper already does. It sends OnMouseDown and then OnMouseUp at the centre of the cell's display rectangle, using reflection on Control. This keeps the tests free of page handler names, and both grids go through the same code.

Each call site then asserts that CHK_CONFIRM reads 1 on that row, followed by the assertions that were already there. In the first test that covers both the row ha and the row hb, where hb has its quantity typed as 2 first. This pins down that a real click toggles the box. Scrolling matters for rows whose checkbox column is off screen. Without it, GetCellDisplayRectangle would probably return an empty rectangle and the click would land in the wrong place.